Several local names in the tanning barrel dialog do not match what they hold, which makes the layout code hard to follow. The seal button and status row is positioned from a value called a "slider" Y, yet the dialog has no slider. The off-grid bounds that only stretch the background are also named as a slider. The array of slot indices is called slotsX. In the output summary, the per-entry output stack is called "accumulated" although it belongs to one entry. These should be renamed to say what they are, with no change to layout or behaviour.

The dialog builds its layout from a few locals. The first is an int array holding the inventory slot indices 0 to rows*SlotsPerRow-1, which is passed to AddItemSlotGrid. The second is a Y coordinate set 20 units below the slot grid, where the seal button and the seal status text sit. The third is a fixed bounds 65 units below that row, 280 by 40, whose only purpose is to be a child of the FitToChildren background so the dialog extends past the button row. None of these involve a slider, and slotsX holds indices, not X positions. The names look left over from some other dialog, and they get in the way of anyone trying to change the layout.

I plan to rename them to slotIndices, sealRowY and spacerBounds. Each is local to the compose method, so renaming means updating every use inside it. That covers the loop that fills the array, the AddItemSlotGrid call, the two ElementBounds.Fixed calls for the status text and the button, the spacer bounds' Y, and the WithChildren call on the background. I keep the existing comments because they already describe the real roles, and the new names now agree with them.

In the output summary over batch.Entries, the resolved ItemStack from entry.Recipe.Output is named accumulatedOutput. The accumulation actually happens in the outputs dictionary, keyed by name and summed from entry.OutputCount. The stack is one entry's output, so I rename it entryOutput. The null check and the continue that skips entries with no resolved output stay exactly as they are, and so does the GetName lookup.

I considered going further, for example pulling the spacer into a named constant or turning the layout into a helper. That would shift numbers around and invite behaviour drift in what should be a pure readability pass, so I only rename. The same kind of cleanup is happening in neighbouring files (splr becoming serverPlayer, an unused out var becoming a discard, and similar), but each of those is local to its own file, and nothing here depends on them. The control names passed to the composer, such as "solidSlots", "sealStatus", "liquidBar" and "contentsText", are strings looked up elsewhere. I leave them unchanged so that any GetDynamicText or similar lookups keep working.

Since nothing should change at runtime, a test would pin the layout. The slot grid should still cover exactly the first rows*4 slots, so slot 16 never appears. The seal button and status should share a Y 20 below the grid bottom. The dialog background should still reach the spacer 65 below that row. For the summary, entries with a null resolved output should still be skipped, and counts for the same output name should still add up.